The phantom training page has two problems. The car picker is sometimes filled from a background thread, which can fail or leave the list empty. And if you pick a car without touching the pace stepper, the pace saved for the ghost is not what the stepper shows. The picker should load reliably, and the saved pace should always match the stepper.

On this page, the car list is fetched with `await new CarController().GetSyncList()` inside a lambda that probably runs as a background task. The result is then assigned straight to `CarPicker.ItemsSource`. After the await, that assignment can run off the UI thread, and UI properties should only be touched on the main thread. The simplest fix is to keep the fetch where it is and marshal only the assignment through `MainThread.BeginInvokeOnMainThread`. I am leaving the synchronous `GetSyncList().Result` call below it alone for now.

The pace problem is in the picker's selection handler. It sets `selectedCar` and `OldselectedCar` but never touches `currentSpeed`. That field probably only changes in the stepper's value-changed handler. So if the user picks a car and never moves the stepper, the saved pace is stale or the default. I will set `currentSpeed = stepper.Value` right after `selectedCar` is assigned. The security training page gets the same fix.

A test should do three things. First, pick a car without moving the stepper and check that the saved pace equals `stepper.Value`. Second, switch cars and check the pace again. Third, open the page and confirm the picker fills without a threading exception.